Users who belong to no department always get "no access" when the module access restriction is checked. The check blows up on the missing department, and that failure becomes a false result. They should instead be checked on their user number alone, so that user-level grants still apply.

Right now the access check takes `_UserBiz.GetUser(userInfoHelper.UserNo).Belongs[0].DepartNo` without looking at whether `Belongs` has any entries. For a user with no department, that index throws. The comment says the user "throws and gets false", so the exception is probably caught further up and turned into a denial. Any permission granted to the user directly is never reached. I'll read `Belongs` into a local and use the first entry's `DepartNo` only when `Count > 0`. Otherwise I'll pass 0 into `GetModuleAccessrestriction`, and I'll update the comment to say such a user is checked by user alone.

I still need to confirm that `GetModuleAccessrestriction` treats a department number of 0 as "no department" and doesn't match a real department numbered 0. I'd also like to know that `Belongs` is never null, since this guard only handles an empty collection. A test should show that a user with an empty `Belongs` gets the user-level result instead of false. A user with departments should keep using the first one.